The codebase uses Hungarian-style prefixes in local and parameter names so that a reader can tell a variable's type from its name. In the routine that sets the fiscal module's clock, the result is a bool but is named with an integer prefix, callaza_l_iRes. In CALLAZA_m_VratVystavitela, the bool parameter callaza_a_aAlwaysOUSR carries a prefix that matches no known type. Both names mislead anyone reading or maintaining this code. They should be renamed to follow the convention, and behaviour should stay exactly as it is.

The clock-setting routine declares callaza_l_iRes as a bool and starts it at false. It then fills it from one of four calls: NastavCas or NastavCas_TS on either CALLAZA_p_FiskalnyModuleKasa or CALLAZA_p_FiskalnyModul2010. Which call runs depends on CALLAZA_p_IsVerFMeKasa and on whether CALLAZA_m_TerminalServicesConnected() returns true. When the result is false, the routine fetches the "CALLAZA_m_NastavCasFM_01" business message and shows it through CALLAZA_m_MessageBox. The comment says the method still completes normally in that case. So the value is a plain success flag, yet its "i" prefix reads as an integer. Someone skimming the code could expect a numeric status code and compare it to zero, or go looking for other return values that do not exist.

The same drift shows up in CALLAZA_m_VratVystavitela, where the first parameter is a bool named callaza_a_aAlwaysOUSR. The "a_a" prefix is unclear; it looks like a repeated argument marker where a type letter belongs. Elsewhere in the same lines the convention is clear: "l" for locals, "a" for arguments, "i" for instance fields, then a type letter such as "s" for string. Bools should take "b", so the names become callaza_l_bRes and callaza_a_bAlwaysOUSR.

I am keeping this to a pure rename. I could also turn the flag handling into an early return or fold the four branches together, and the repeated NastavCas/NastavCas_TS calls do invite that. But mixing a refactor into a naming fix makes the change harder to review, and it risks altering which module and which call variant runs. The conditions, the arguments ("3738", the "NC_" prefix plus CALLAZA_p_LCisPokl, the TS path, loop and attempt getters) and the message lookup all stay untouched. Only the identifier changes, in the declaration, the four assignments and the negated check.

For the parameter, the rename touches the signature and the one condition that tests it together with callaza_i_sUSOC == "Y" and an empty owner code. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument with the old name would stop compiling, so I still need to search the project for "callaza_a_aAlwaysOUSR:" and update any hits. The local in the clock routine is private to its method, so no other code can depend on it. Reflection or string-based lookups of these names are unlikely, but I will grep for the old spellings to be sure nothing else mentions them.

Since behaviour must not change, the main check is that the project builds cleanly and no references to the old names remain. If tests exist around these paths, they should confirm that a false result from NastavCas still produces exactly one error message box and no exception. They should also confirm that CALLAZA_m_VratVystavitela still takes the database lookup path when the flag is true, when callaza_i_sUSOC is "Y", or when the owner code is empty, and otherwise returns the caller's owner code as it stands.